The shared WinAnsi encoding object, and its two-byte counterpart, are reached through a property named `ReplaceResource`. The name is misleading and says nothing about the object being a shared singleton. Callers across the PDF library should reach it under a clear, conventional name so the code is easier to read and maintain.

In this file the PostScript-style function parser decodes keyword tokens with `WinAnsiTableEncoding.ReplaceResource.GetString(buffer, 0, length)`. It does this once to detect the `if` operator after a procedure block, and once to look up an operator name in `operatorNames`. `ReplaceResource` is only a shared encoding instance, and the name hides that. I'm renaming the accessor to `Instance` on both `WinAnsiTableEncoding` and `TwoByteEncoding`. That is the usual singleton name. Every caller keeps the same `GetString`/`GetBytes` calls on the same object, so behaviour should not change.

The rename touches many places. These include the parser, name and dictionary tokenizing, string encoding for fonts and text, signature byte-range writing, and name sorting. Any reference I miss breaks the build, so I'll search the whole project for `ReplaceResource`, including the files not changed here. No new tests are needed beyond existing coverage. A simple check that PDF functions using `if`/`ifelse` and standard operators still parse would confirm the decoding path is unchanged.